When a FrameMaker (MIF) file goes through translation, two things are lost. First, the definitions of cross-reference formats are never offered for translation, so their text stays in the source language after export. Second, an import object that links an external picture file, rather than embedding insets, produces no picture inlines at all. Both should come through the import like other content.

Right now the import loop stores paragraph content and then calls BuildXamlAndDoAddInSave, and nothing in that path touches the cross-reference formats that containerImport knows about. I'll iterate containerImport.GetXRefFormats() after the main loop. Each definition is MIF-encoded, so I'll decode it with MIFContainer.MIFDecode, wrap it in a single SFSpan, and pass it through ValidateAndStoreInlines under a tag built from containerImport.GetSafeXRefName(xRefFormat.Name). The second SFParagraphTag argument is true, which I'll use for these entries. The export side probably looks them up by that same safe name, so the naming has to match exactly there, and that still needs a look. A test should pin down that a known format's definition shows up decoded under its safe name.

For pictures, ConvertPictures currently loops over PictureInsets and stores whatever ConvertPicture returns. A linked picture has no insets, so nothing gets stored. I'll gather the inset inlines into a list first. If that list is empty and ImportObFileDI is set, I'll call the ConvertPicture overload that takes the file path. I'm using the fallback rather than always adding the file, so objects that have insets are not duplicated. Tests should cover three cases: an inset-only object, a link-only object, and an object with neither, which should still store nothing.